On the task page, the line task button does nothing, so players only ever see the daily tasks. Clicking it should list the line tasks, and the daily button should switch back. Only the button for the other list should be visible.

Right now Start finds both buttons but only wires evelyDay_But to ShowEvelyDayTask, and a comment says outright that ShowLineTask is not hooked to any button. ShowEvelyDayTask resets the list's anchoredPosition y to 0, sets _king to EveryDayTask and rebuilds the list. It never touches which button is visible. I'll register ShowLineTask on line_But's onClick. I'll also have ShowEvelyDayTask show lineButton_obj and hide evelyDayButton_obj through MyToolsScript.Instance.GameObjectShowOrHide, since the button that is showing is the way to reach the other list.

ShowLineTask probably needs the mirror toggle, hiding the line button and showing the daily one. I still need to check that it does this. Because ShowEvelyDayTask runs at start, the page opens with only the line button visible. A test should click LineTaskBut, then check that the rows are line tasks, one per table entry, and that the line button is hidden. It should then click EveryDayTaskBut and check that the list is back to daily tasks.